If the settings window's save path runs before the local services list has loaded, it fails on a null list. It should instead leave the list already stored in LocalDebugManager as it is. The IsEnableLocalDebug flag and LocalDebugIp should still be saved, and the method should return true as usual.

Right now the save routine copies IsEnableLocalDebug and LocalDebugIp into LibCore.Network.LocalDebugManager. It then calls ToList on this.LocalDebugServices and assigns the result. The comment already admits that LocalDebugServices is set only after InitLocalServicesAsync gets past its await. If the user saves, or the window closes, before that happens, the property is still null and ToList throws. I could await the initialisation or block the save until it finishes, but that makes a simple save depend on the async load. The simpler choice is to skip the services assignment when the list is null. The manager keeps whatever list it already had, which makes sense because the window never loaded anything to change.

The other two fields are still written, and the method still returns true. I'll reword the comment to say the stored list is kept until loading finishes. ToList still copies the list, but the items are the same shared objects the window edits. A test should call save with LocalDebugServices null and check three things: nothing throws, the manager's previous list is unchanged, and the IP and flag are updated. A second test with a loaded list should confirm it is copied into the manager.